The buddy tab in the chat window has no end-to-end check, so adding, warping to and removing a buddy could break unnoticed (job 11). Wanted: an in-world test that types a name, sends ADD, and sees the buddy appear once the server-held player accepts. It then warps to him and lands at his spot, deletes him after the confirmation question, and sees him gone from the list. Screen-driven clicks must reach the button in the question box that is on top, not an identically labelled button beneath it.

The test helpers find controls by scanning the screen dump line by line. `Control` returns the first non-Label line that contains the quoted text. In the buddy flow the same captions appear twice. There is the tab's ADD and the ADD in the name box, and the tab's WARP and DELETE plus the matching buttons in the confirmation question. The first match is the one drawn earliest, which is the one underneath. So a second click on "ADD", "WARP" or "DELETE" would hit the tab button again instead of the box.

I'll make `Control` keep scanning and return the last match, because the last one drawn is the window or box lying over the others. Passing an index or a parent name to each call would also work, but it would touch every caller. Drawing order already says which control is on top. Callers whose captions are unique get the same line as before, and the null result for "not present" still holds. The Label exclusion stays, so question text is never taken for a button.

The test waits for play and opens chat with Return. It then adds "Bob Buddy" and selects the list entry, whose text carries leading spaces. It checks that the question reads "Warp to Bob Buddy?" and waits for P_FE2CL_REP_PC_GOTO_SUCC. It asserts the player ends within 1 of (260, 770), ignoring height. For deletion the question uses only the first name, "Remove Bob from your buddy list?". It waits for P_FE2CL_REP_REMOVE_BUDDY_SUCC and for the entry to vanish. In GameFrame the buddy packets go out as cnEvents built from bare numbers. Naming them through `cnEvent.ManagerType.Buddy` and `cnBuddySystemManager.FuncType` makes the routing checkable against the manager's function ids.